The lab-side event test in the AlleNia test suite leaves global remoting state behind. It publishes the LIS endpoint on TCP 3003 as a well-known service that stays registered for the rest of the process. This makes the test depend on run order and can break when it runs again in the same process. The test should clean up what it registers, so repeated and neighbouring tests start from a clean state.

Today the test calls RemoteInterface.SetServiceLab() to stand up the LIS end before starting ProcessEvent. Its finally block already unhooks the handler from CommObjectLab.MessageEvent and unregisters the "tcp" channel. The service registration, though, is probably done with RemotingConfiguration, and a well-known service type cannot be unregistered. So "RemotingCommObjLab" stays published for the process's lifetime, and a second run would register it again. I could try to make the helper idempotent, but the undo still wouldn't exist. Instead I publish a concrete CommObjectLab instance with RemotingServices.Marshal under the same URI and call RemotingServices.Disconnect on it in finally. Then I open TcpChannel(3003) myself, which the existing cleanup already unregisters.

One edge case matters. If some earlier code in the process has already registered "RemotingCommObjLab" as a well-known type, I must not marshal a second object over it. I check GetRegisteredWellKnownServiceTypes first, reuse the existing service, and leave lab null so nothing is disconnected. Because MessageEvent is static, the handler still fires whichever object serves the call. This needs the Remoting and Channels.Tcp usings. The test should confirm the event with the sample id still arrives, and that running it twice in one process also passes.